The layout code that sizes CabinetView's content root uses variable names that do not match what they hold. Two locals called contentWidth and contentHeight actually store the right and bottom edges of the content, either the canvas size or the maximum X and Y of the elements. The width and height are only worked out later by subtracting the offsets. The brush used as a caption's background is also named as if it were a foreground. These names invite errors when someone next changes this code. They should describe what the values really are. Behaviour must stay exactly the same.

When the manifest has a master node or no elements, the layout method sets offsetX and offsetY to zero and contentWidth/contentHeight to the canvas size. Otherwise the offsets become minX/minY and the other two become maxX/maxY. After that, an optional contentTopOverride can lower offsetY. ContentRoot.Width and Height are then set to the stored value minus the offset. So those two locals are edge coordinates, not sizes. They only equal a size when the offset is zero. Someone reading contentWidth could easily set ContentRoot.Width straight from it, or subtract the offset twice. The caption code has the same kind of mismatch: captionForeground is assigned to the Border's Background.

I am renaming rather than restructuring. I could store real heights right away (maxY - minY), but that would not work, because offsetY can still change after the branch through the override. Keeping edges and subtracting at the end is the correct order, so only the names are wrong. contentRight and contentBottom say exactly what the values are in both branches, and the final subtraction then reads naturally. For the brush, captionBackground matches where the brush ends up. The colour value and the Border's other properties stay as they are.

These are local variables, so nothing outside the method should reference them. The only thing to check is that every use inside the method is renamed consistently. The compiler will catch any I miss. No behaviour changes, so no new test is needed. An existing layout test, if there is one, should still pass. It is worth pinning down that with an element bounding box and a contentTopOverride above minY, ContentRoot.Height equals maxY minus the override.